The equipment-acceptance document's edit window cannot be built against the document line class. For each line it needs the line's edit state, the equipment card and its number, and a way to read a line field by name. Without these the window does not compile, so equipment documents cannot be edited.

The line class (UKS_Sprzet_Pozycja, probably, given how the document's collection is typed) currently has a non-persistent Nowa flag and a KartaEwidencji value. It has no notion of modified or deleted lines, no reference to the equipment card, and no generic property access. The edit window expects EditStatus, Sprzet, NrKartySprzetu and GetProperty. It marks deleted lines rather than dropping them, so they stay in the list until saving. It also reads fields by name.

I am adding EditStatus as non-persistent, because it is only window state. Sprzet is a persisted reference following the usual SetPropertyValue pattern. NrKartySprzetu is just an alias for KartaEwidencji, not a second stored field. GetProperty uses ClassInfo.FindMember rather than reflection, so XPO members resolve properly. It returns null for an unknown name instead of throwing. A test should check GetProperty on a known field and on a missing one. Sprzet probably needs a matching database column, which still needs a look.